The method that places a new value-stream shape next to the currently selected one is hard to follow. The selected Visio shape is called `shape1` and its wrapper from the page controller is called `vsm1`. Neither name says what the object is, and the "vsm" prefix does not match the `ZenmerexShape` type it holds. Anyone reading the serial and parallel placement logic, the supplier special case or the flow connection code has to keep checking what these refer to. Rename them so the code explains itself, without changing how shapes are placed or connected.

The method first takes the first item of the active window's selection and looks up its `ZenmerexShape` through `ActivePageController.GetVascoShape` by shape name. Both values are then used throughout the rest of the body. In serial mode the Visio shape supplies `Right("inch")` to compute x, with an added gap of 0.64 or 2.2 when either side is a buffer and 0.915 or 1.9 otherwise. It also supplies `PinY("inch")` for y. The wrapper's `Model` decides whether the supplier placement applies: 0.75 to the right of PinX and 3.5 below PinY. It also decides whether the connecting flow is an `ExternalFlowModel` or an `InternalFlowModel`. In parallel mode the new shape goes 2 inches above the selected one. Finally the Visio shape is passed to `Utilities.ConnectVisioShapes` and `page.ConnectShapes`.

Nothing in that behavior is wrong. The problem is that `shape1` and `vsm1` read like throwaway names from a pair-comparison routine. Here there is only one source object, the current selection, seen in two forms. A reader has to reconstruct that from the initializers. The "vsm" abbreviation adds a second layer of guessing, because the type is `ZenmerexShape` and not anything named VSM.

I will rename the Visio shape to `selectedShape` and the wrapper to `selectedZenmerexShape`. The shared "selected" prefix shows that both describe the same object. The suffix on the second one tells the two apart by type. I considered shorter names like `source` and `sourceModel`, but "model" would clash with `shapemodel`, the flow shape created later. It would also clash with `.Model`, the property read off the wrapper. I also thought about folding the wrapper lookup into the two `is SupplierModel` checks so only one variable remains. That would call `GetVascoShape` twice and mix a behavioral change into a rename, so I keep both variables.

Every use has to be updated consistently. That means the `IsVascoShape` call, the five coordinate expressions in the serial branch, the supplier override, the parallel branch, both supplier checks, and both connect calls. The names `newShape`, `shapemodel`, `x`, `y` and `modelShapeType` stay as they are; renaming them too would widen the change without helping the confusing part. Both variables are local to this method, so no other file should need edits. The compiler will catch any missed reference. The comments already talk about "the selected shape", so the new names line up with them.

The edge cases stay exactly as they are. If the selection is empty, indexing `Selection[1]` behaves as before. If the shape is not registered with the page controller, `GetVascoShape` probably returns null, and the `.Model` access fails just as it did before. I am keeping that unchanged here, but it deserves its own look. Renaming does not touch evaluation order or the constants.

No new test is strictly needed for a pure rename. If placement tests exist or get added, they should fix the resulting coordinates for four cases: serial next to a plain process, serial next to or adding a buffer with and without the long-flow option, serial from a supplier, and parallel. They should also check that a supplier yields an `ExternalFlowModel` connector while other sources yield an `InternalFlowModel`. Those assertions should pass identically before and after the rename.